Commenting or uncommenting a selection that ends at column 0 on the same line it starts on gives a wrong range: the end moves back before the start. Also, an edit that appends text at the end of the buffer can carry a stale end position. Both edits should produce well-formed spans that touch only the intended text.

Today, when a.iEndIndex is 0, the code moves the end back to the end of the previous line, and only a missing previous line (caught by the try) stops it. If the span starts and ends on the same line at column 0, for example an empty selection or a caret, that move puts the end on the line before the start, which is an inverted span. I add the condition a.iEndLine > a.iStartLine so the move only happens when the end line is after the start line. This is simpler and clearer than depending on the exception. For a span on line 0, the earlier behaviour of leaving the span as it is stays the same.

In the second spot, the code that inserts at the end of the buffer sets iStartLine and iStartIndex to the last line and its length. It does not set the end fields, so the EditSpan may carry whatever end values the span had before and replace more than intended. I set iEndLine and iEndIndex to the same point so the edit is a pure insertion. Tests should cover comment on a same-line column-0 span and an append at the end of the buffer, and check that only the intended text changes.